The test scaffolding repeats itself. Several test classes each define their own helper for reading an object's world position. The "tap through the first loading page" touch sequence is copied word for word in more than one place. Tests should say these things once, on the shared test driver, so they stay short and consistent.

Today InPlay builds a Play with a started save and runs "frames 110", then a hard-coded tap at 400 240, "frames 1", a release and "frames 40". StartTests repeats that exact tap sequence for its first-run pages. GlassTests, BuildingTests and ControlTests each carry a private static At(Play, name) that returns p[name].transform.position. I'll give Play an At(name) member that reads from host.objects. The test classes can then drop their local copies and call p.At(...). InPlay will chain a paging helper instead of spelling out the tap. That helper probably replays the same down/up/40-frame sequence and lives elsewhere in Play, so it still needs a look to confirm the timing matches.

I'm putting At on Play rather than in a shared static class because every call site already holds a Play. An instance call also chains naturally, as in Break(p, pane).At(pane). SaveTests will use a Play helper to reload the save. Nothing new needs its own test. The existing assertions should pass unchanged, since the values they check are computed the same way.